FinHeadJamb assemblies are not treated as receptor-style assemblies. When the assembly factory resolves or creates one, it gets a different class than Receptor, SloanChannel, HeadReceptor and SillReceptor do. FinHeadJamb should map to ReceptorAssembly so it behaves like the other receptor variants.

The factory has two parallel checks. One returns the runtime type for an AssemblyType, and the other constructs an instance. Both send Receptor, SloanChannel, HeadReceptor and SillReceptor to ReceptorAssembly. FinHeadJamb is missing from both, so it falls through to whatever later branch matches, probably the filler check or a generic default. I have not confirmed which one it reaches. A fin head jamb is a receptor-like member, so it should share ReceptorAssembly's construction, including the BackMemberGap zeroing noted in the comment there.

I'll add FinHeadJamb to both conditions rather than only one, because the type lookup and the instance creation must agree. Otherwise deserialization and fresh creation would produce different classes. A helper predicate would remove the duplication, but keeping the existing explicit chains keeps the change small. I should still check that IsFramingSystemFiller does not also claim FinHeadJamb in a way that matters elsewhere. Tests should assert that both the type lookup and the created instance are ReceptorAssembly for FinHeadJamb.